A few spots in the main window code keep one-use temporary variables that add noise without adding meaning. These are the threshold cut for the profile graph, the header column swap when signal reading is off, and the inch conversion helpers. I'd like these tightened so each value is computed inline where it is used. Behaviour must stay exactly the same: same threshold window, same column placement, same unit math.

Right now the connection setup reads m_sensor.THRProfileX into profileThreshold. It then skips FirstActivePix, takes NumActivePix, stores the result in thresholds, and only then assigns graphProfile.Threshold. The header code stores lblHeaderProfile's column in temp_col before hiding that label and moving lblHeaderDistance into that column. units_toIN keeps units_toMM's result in temp before dividing by 25.4. units_fromIN keeps _value * 25.4 in mms before calling units_fromMM. None of these locals is read twice, so each one can fold into its expression with no change in behaviour. That is all I want here. I'm not reworking the conversions or the threshold window logic.

The one ordering concern is the header swap. Grid.GetColumn now runs after lblHeaderProfile.Visibility is set to Hidden rather than before. Visibility doesn't change the Grid.Column attached property, so the column read is the same. The explanatory comments stay, including the window-alignment note and the 25.4 mm per inch note. The Skip/Take chain still evaluates against the same FirstActivePix and NumActivePix, so the threshold array still lines up index for index with the profiles cut in m_sensor_OnProfileRecieve. Nothing else needs to change. If there is coverage, it should pin that units_toIN(x) equals units_toMM(x)/25.4 and that units_fromIN(v) equals units_fromMM(v*25.4). It should also check that with SIGNAL_READ false, lblHeaderDistance ends up in lblHeaderProfile's column.